Two Markdown generators in the WYSIWYG editor corrupt content. When I turn lines into an ordered list, any leading dashes, asterisks, spaces or tabs are stripped, even when they belong to the text itself, such as "-5 degrees" or "**bold**". When I build a table, a cell that contains a pipe or a line break breaks the table structure. Both should keep the user's text intact.

In the ordered-list conversion, each line is currently run through TrimStart('-', '*', ' ', '\t'). That removes every leading character from that set, not just a bullet marker. So "**bold** text" loses its emphasis markers, and "-5" loses its minus sign. I want to remove only leading whitespace plus at most one bullet marker, where the marker is '-', '*' or '+' followed by whitespace or end of line. A regex anchored at the start does this, and I'm adding '+' because it is also a valid bullet. The existing step that strips "N. " still runs afterwards, so renumbering keeps working.

In the table builder, header and body cells are interpolated raw between pipes. A literal '|' in a cell creates an extra column, and a newline ends the row. I'll route every cell through one helper that escapes '|' as '\|' and flattens \r\n, \n and \r into spaces. It also treats a null cell as empty. Tests should cover "**bold**" and "-5" surviving list conversion, "- item" and "+ item" being stripped, and a cell containing "a|b" and a newline producing a single, well-formed row.